Two tests in the AccountBiz test class each repeat the same ritual. They save SendApi.ApiUrl, point it at a free local port with no server, make the call and assert, then restore the URL in a finally block. The duplication makes the tests harder to read and invites mistakes when more no-server cases are added. I'd like the tests to state only the call and the expectations, and the URL must still always be restored.

Right now AnUnreachableServerGivesSuccessFalseWithItsMessage and GetClientInfoWithABlankIdMakesNoRequest both copy the current SendApi.ApiUrl. Each then sets it to "http://127.0.0.1:" plus ServerFixture.FreePort(). Inside a try they call AccountBiz, GetAppConfigInfo or GetClientInfo(" "), and assert, and a finally puts the URL back. The only real difference between the two is the call and the assertions. I'll pull the swap-and-restore into a small private generic helper that takes a Func<T>, runs it with the URL pointed at the free port, and returns its result. The try/finally stays inside the helper, so the original URL is restored even if the call throws. Because the helper returns the result, the assertions move outside it and run after the URL is already restored. That's fine: they only inspect the returned object, and an assertion failure could not skip the restore path before either.

I'm choosing a Func-returning helper over an IDisposable scope or a fixture. It keeps the change local to this class and reads as "call with no server, then check". The assertions stay the same: the unreachable case expects Success false, a non-empty Message, and Message equal to RetMsg. The blank-id case expects Success false and the message "传入参数为空". The file probably already imports System for Func; that needs a check.